In the wildcard tokenizer that splits each admin pattern into literal text and '*' tokens, the buffer holding the text between stars is called `Wildcharacter`. That name suggests it holds the wildcard, when in fact it holds everything except the wildcard. Anyone reading or debugging the matching logic is misled about what goes into the token list, and there are two nearly identical tokenizing blocks where the confusion repeats. I want the buffer to have a name that says it holds literal text. The tokenizing behaviour must stay exactly as it is now.

For each row in `dsWildcard`, the code walks the pattern string character by character. It builds `arrayWord` as a sequence of literal chunks and "*" tokens, and counts kept stars in `istar`. A non-star character is appended to the buffer `Wildcharacter`. On a star, any pending buffer content is flushed into `arrayWord` and the star is added. Consecutive stars collapse into one, unless text sits between them. After the loop, a non-blank buffer becomes the final token. `LastCharacter` records the last character seen. The buffer is used this way in two parallel tokenizing blocks.

The problem is the name. `Wildcharacter` never holds a wildcard. The branch that appends to it is the one taken when the character is not a star, so it only ever holds the literal text between stars. The existing comment already describes this as "trailing literal text after the last star", which contradicts the variable name right next to it. When someone reasons about why `arrayWord` ends in "*" or in text, they have to translate the name in their head every time.

I'll rename it to `strLiteral`. The `str` prefix matches the local style, where the pattern itself is `strWildcard`. "Literal" matches the vocabulary the comments already use. Alternatives such as restructuring the duplicated blocks into a shared helper are tempting, given how much the two loops mirror each other. But that would change the shape of the method and invite behavioural drift. I want a change that is trivially reviewable, and a pure rename across both blocks achieves the readability goal without touching control flow.

Every occurrence has to move together, in both blocks:
- the declaration inside the per-row loop
- the emptiness checks before each flush
- the `arrayWord.Add` calls and the resets to `string.Empty`
- the append in the non-star branch
- the trailing `Trim()` check and final add after the loop

Missing a single one would either fail to compile or, worse, leave a stale reference if a same-named field existed elsewhere. So I should still check whether anything outside this method uses the old name. The declaration is inside the per-row loop, so it's local, and a rename there cannot shadow or collide with anything, provided no `strLiteral` already exists in that scope. That needs a quick look.

Edge cases are about preserving semantics, not adding new ones. I'll keep the exact conditions:
- The in-loop flushes compare the raw buffer with `string.Empty`.
- The post-loop check trims first.
- The first-character branch flushes before adding the star.
- The `else if` for a repeated star only flushes and adds a star when text is pending.

Whether the differing use of `Trim()` between the in-loop and post-loop checks is intended is a separate question I'm not answering here. It deserves its own look rather than being folded into a rename.

A test should pin the token output of the tokenizer before and after, for representative patterns:
- a leading star followed by text
- text followed by a trailing star
- text on both sides of a single star
- repeated stars with and without text between them
- a pattern with no star at all

It should assert the exact `arrayWord` contents and the `istar` count for each. Then it should run the same patterns through both tokenizing blocks, since the rename touches both. Identical results confirm the change is behaviour-neutral.